The jackpot lookups on the spin response (progressive id, jackpot multiplier, and whether a jackpot was won) force each feature's values into an object array before reading them. When the values arrive as another kind of collection, these lookups can break. They should read the values in whatever collection form a feature provides.

In GetProgressiveByJackpot, GetJackpotMultiplier and IsJackpotWon, each feature's Values is cast to object[] inside SelectMany, and the result is then passed through Convert.ToInt32 or Convert.ToDouble. Since no other file changes and the code still has to compile without the cast, Values is probably already declared as some enumerable type. That makes the cast at best redundant. At worst it is a runtime assumption that the underlying instance really is an object[]. If it is a list, or an array of a value type, the cast throws an invalid cast exception instead of returning a progressive id, a multiplier or a won flag.

I will drop the cast in all three places and let SelectMany use Values directly. I will not swap in Cast<object>() or a ToArray() copy, because those would keep an unneeded conversion step. The fallback behaviour stays as it is: FirstOrDefault(-1) still gives -1 when nothing matches, and the -1 checks after it are unchanged. I should confirm that the element type of Values still lets the Convert method groups pick the right overload. A test should feed feature values as both an array and a non-array collection, and check that each of the three methods returns the expected id, multiplier and won result.